The CreateAuction message is built by pasting InternalObjectId and InternalObjectType straight into the XML text. A value containing characters such as &, < or a quote produces malformed XML. Values should be carried through intact, whatever characters they contain.

Right now the message is put together with a StringBuilder. Input.InternalObjectId and Input.InternalObjectType are appended raw between literal element tags. Any markup character in either value breaks the document or changes its structure. The fix is to escape each value before appending it. SecurityElement.Escape handles &, <, >, " and ' and fits the existing append-style code, so I only need to add a using for System.Security. Rewriting the builder with XmlWriter or XElement would also work, but it is a larger change for a two-element payload. Both properties are probably strings, since Escape takes a string.

The null case still has to behave the way the existing comment says. Escape returns null for null input, and appending a null string adds nothing, so the element stays empty. A test should pin down three things. Values containing &, < and quotes must yield well-formed XML that parses back to the original text. A null value must still give an empty element. Plain values must come out unchanged.